When a player's profile is created, their score is set to a hardcoded 811111 instead of a real value. The lobby and the friends ranking then show a fake weekly best. A new profile should start at zero, and any real score should come from the friends leaderboard.

Right now, when the profile is built from ktUser, scoreInfo gets a GameScoreInfo with a fixed 811111 and BlockType.none. That number looks like a leftover placeholder. It places the player high in the rankings and gives grade comparisons a made-up baseline. The honest default is 0 with BlockType.none. The player's own best should then come from their entry in the friends leaderboard when one exists. I want to keep the default neutral here instead of trying to fetch a score at this point. Whether the leaderboard path actually overwrites scoreInfo still needs a look.

This affects tests. Two social tests that expect every friend row on the first screen only passed because the fake high score put the player on top. They now need to add a "me" friend with a high score explicitly. A stage test seeding a device-keyed leaderboard entry probably becomes unnecessary. Tests should confirm a new profile starts at 0 and that the player's leaderboard entry supplies the best score.